The helper class that builds tube and bulb geometry is called Mesh3. The name says nothing about what the class does and reads like a leftover. The wanted outcome is a descriptive name, matching the clearer naming going on elsewhere in the mod. Every caller, including the terrace string lights, has to keep working and produce exactly the same wires and bulbs.

The terrace code hangs string lights between the four mast tops. Each strand is split into segments and sags parabolically by 2.8·t·(1−t). Each segment gets a thin Tube for the wire, with radius 0.008 and 4 sides, and a Bulb 6 cm below the segment's end point. Two meshes are then made, TerraceWires with the steel material and TerraceBulbs with an emissive material. All of these calls go through the static class Mesh3. The class comment says it holds vertex-built shapes a box can't do, so MeshShapes fits the contents. The same effort will rename terse identifiers such as N to Npc, Own to Npc and D to Data.

This is a pure rename. I'm not wrapping or aliasing the old class, because leaving Mesh3 alongside would keep the vague name alive. The class is changed at its definition, and every reference in this file moves to MeshShapes with identical arguments. I also need to search the project for other callers of Mesh3.Tube, Mesh3.Bulb and Mesh3.Make. Any left over would break the build, so compiling confirms the rename is complete. Behaviour should not change at all. A check would confirm the terrace still produces the TerraceWires and TerraceBulbs objects with the same vertex counts, and that no Mesh3 reference remains.